A GUI test that boots the game at a small screen size (480×320) has to restore `GameDirector.FONT_SCALE_FACTOR` and `GameDirector.FONT_NORMAL_HEIGHT` itself. If it doesn't, the smaller font sizing leaks into whatever test runs next. Each test shouldn't have to know which statics a screen size changes and put them back. Booting the game for a test should give a clean start every time, so this test, and any like it, can just state what it checks.

Today `TextIsWrappedAtWordEndsInTheFontForTheScreenLevel` calls `TestHost.Boot(480, 320)` and wraps the rest of the body in a try/finally. The finally sets `GameDirector.FONT_SCALE_FACTOR` back to 1f and `FONT_NORMAL_HEIGHT` back to 16. Its comment says this is the font size a smaller screen leaves behind. So booting at a reduced resolution writes static font values that outlive the test, and nothing on the next boot puts them back.

Patching this in one test only covers the tests that remember to do it. A later test that boots at another small size would need the same block, and the "normal" values would be copied into every such test. The sturdier place is boot itself: probably `TestHost.Boot` or the director's startup should set these statics from the requested screen every time, instead of keeping what an earlier run left. I still need to check where they get their values and make sure the default-size path writes them explicitly, rather than only the small-screen path scaling them. Once that holds, the try/finally in this test comes out. The body is then flat, with the same scene, fonts, wrapping input and three assertions as before. This fits the other tidy-ups that move logging capture and sequence building into shared helpers.

The test itself keeps checking the wrapping and the low-font swap. What a test should also pin down is the leak: booting at default size after a 480×320 boot should leave `FONT_SCALE_FACTOR` at 1f and `FONT_NORMAL_HEIGHT` at 16, regardless of the order the tests run in.